The second mobile number on a contact never gets saved. You can set it, and the save reports success, but the ConCelular2 column is never written from the contact save path. Also, saving a contact with any of its text fields left unset throws instead of saving. Both fields should save properly: the second mobile stored like the other phone fields, and any unset text field stored as empty. This matters because contacts entered with only a name and a number should save without errors or lost data.

ISqlStr in ClassContactos builds the name/value/type rows that SqlGraba turns into the INSERT or UPDATE. It allocates nine rows: ConRut plus eight string columns, ending with ConCorreo2 at index 8. ConCelular2 has a backing field but no row, so nothing set on it reaches the table. The doc comment even notes this. There is also a second problem. Every string field is declared with no initialiser, so it is null by default. Each row calls ToString and GetType on its field, so a contact saved without, say, ConCargo throws a NullReferenceException before any SQL is built.

For the missing column, I'll grow the array to ten rows and add ConCelular2 at index 9, shaped like the others. Order shouldn't matter to SqlGraba since each row carries its column name, but that probably deserves a look. For the nulls, I could guard each ToString call, but initialising the string fields to "" fixes it once at the source. It also matches how ClassEdificios and the centro-de-costo class are being handled. A caller who explicitly assigns null through a setter will still make ToString throw, and the summary should say so rather than claim otherwise.

The test should save a contact with only ConRut, ConNombre and ConCelular2 set. That checks two things: Graba returns true, so the unset fields no longer throw, and reading the row back gives "987654321" in ConCelular2 after trimming, since the column may pad.